In two else branches, objODBCdatareader is reassigned to a new reader for the latest kot_gid query while the previous reader is still open. Open ODBC readers leak and can exhaust or block connections under load. Each reader should be closed before the variable is reused.

In both else branches, the controller runs a new query, "select kot_gid from ... otl_trn_tkot order by order_id desc limit 1", and assigns the result of objdbconn.GetDataReader straight to objODBCdatareader. That variable probably still holds the reader from the earlier lookup that led into this else branch. Overwriting it without closing it leaves the old reader and its underlying resources open until garbage collection. On a busy API, that probably explains stuck or exhausted connections. Other controllers show the same pattern, so this is part of a wider sweep.

The smallest fix is to call objODBCdatareader.Close() right before the reassignment in each branch. That keeps the existing style instead of restructuring into using blocks across this large method. One edge case still needs a look: whether the reader can be null at that point. If the earlier query always assigns it, Close is fine. A test should confirm that both else paths still return the latest kot_gid and that no reader is left open across repeated calls.